Two spots in the Supabase service are hard to read and review. The rule that writes a day only when its value actually changes is written as an opaque expression over unclearly named copies of its arguments. In the monthly report export, variables like `returnResult`, `attSel` and `attUrl2` don't say what they hold, which makes the attendance query and its fallback for older academic years harder to follow. Please make both easier to read without changing behaviour. Null and 0 must still count as different days, and the report rows, queries and ordering must stay exactly as they are.

`SetChangedDay` copies `value` and `previous` into locals named `nullable` and `nullable2`, then checks whether `GetValueOrDefault()` matches and `HasValue` matches, joined with a non-short-circuit `&` and negated. The comment above it states the intent in plain words: write the day only when the two differ, with null counting as different from 0, so unchanged days stay out of the dictionary. The code gets this right but hides it. A reader has to work through the expression to see that a null-to-0 change is still caught, because the defaults match but `HasValue` does not.

C#'s lifted `!=` on `int?` has exactly these semantics. It is false when both are null, true when exactly one is null, and otherwise compares the underlying values. So `value != previous` matches the current expression in every case, including null against 0, and the extra locals can go. I am keeping the existing comment because it still describes the rule and explains why null and 0 must not be treated as equal. I am not reaching for `Equals` or `EqualityComparer<int?>.Default`. They would also work, but the operator is the most direct way to say the same thing.

In `GetReportDataAsync` I am renaming for clarity only. `returnResult` becomes `rows`, and every use changes with it: the three places that add attendance, monitoring and weekly rows, the sort, and the return. The select strings `attSel` and `attSelLegacy` become `attendanceSelect` and `legacyAttendanceSelect`. The composed URLs `attUrl2` and `attUrl2Legacy` become `attendanceUrl` and `legacyAttendanceUrl`.

The string contents stay the same, so both queries produce the same URLs as before. The fallback also stays the same: if the first query returns zero rows, the code runs the legacy select without `academic_year` and reparses. I am leaving `attUrl`, `attResponse` and `attData` alone. They already read well enough, and renaming them would only make the change bigger.

Since all of this stays inside one file and touches only locals and a private static helper, nothing outside the file should need to change. I should still build to confirm I haven't missed a reference to an old name. The sort comparator, its six ordering keys, and the note that `List.Sort` is not stable all stay as they are, and so does the week filter that keeps only weeks 1 through 5.

For tests, the case that matters in `SetChangedDay` is the null/0 boundary. Null to 0 and 0 to null must both write the day. Null to null and an unchanged non-null value must leave the dictionary without that key, and a change between two non-null values must write it. The helper is private, so this probably has to go through whichever public method builds the changed-days dictionary; I need to find that caller. For the report, a test with a stubbed HTTP handler should pin down the requested URLs: the primary select first, then the legacy select only when the first response is an empty array. It should also confirm that the returned rows and their order are the same as before.